The game-mode checks across the UI and level code refer to the grand prix mode, and to other modes, by several different names. The end-game screen still uses the short grand prix name. Every reference should use one consistent set of mode names, so the code builds and grand prix behaves the same everywhere.

The end-game screen checks GameManager.pGameMode against GameModes.GP in three places. In OnEnable, grand prix gets SetPosition(0.0f, 0.0f). The next-race logic reads UiGrandPrix.pGrandPrixIdx only in grand prix. On BtnRetry or BtnRetryGP, every mode except grand prix calls StartGame and RestartLevel directly. Elsewhere the same mode is spelled GrandPrix, GRANDPRIX or CHAMPIONSHIP, and those references are moving to GRAND_PRIX. The GP spelling here is out of step, so I switch all three comparisons to GRAND_PRIX. The logic of each branch stays exactly as it is.

I could keep GP as an extra enum member with the same value. That would keep the mix of names alive and invite more of it, so one name is cleaner. Any other file that still uses GP needs a look. A test should pin down three things: in grand prix the buttons are positioned at the origin, the next-race button follows the grand prix index, and outside grand prix retry still restarts the level.